Pausing the game sends a usage record to the server, but nothing is kept locally. Both pausing and quitting should also write an entry to the user's local usage log. That way usage is tracked on the device as well as on the server, and quitting is counted too.

The existing test starts a game, stores a login, waits, then pauses and resumes. It checks that the server receives "use" notes with text "1" and "2". Only the server side is checked. There is no assertion on a local record, and quitting is not exercised at all. The need is for each pause and each quit to append a row to the local use_log table, so usage is visible even apart from the server. I'll rename the test to cover both paths. I'll also switch its setup to the EnterWithBook helper, which probably brings the game into a state where usage is counted without the explicit wait step.

The test should pin down exact counts. After one pause and resume there is exactly one use_log row, while the server notes stay "1" and "2". After quit there are two rows. That shows quit logs exactly once and resume adds nothing. The logging code in the game itself still needs a look so that pause and quit both write through the same path, and so that the use_log table exists in the user database.